Analysis models can be cloned, persisted and serialized through IAnalysisModel, but the interface gives callers no way to ask whether two models hold the same settings. Callers working against IAnalysisModel need a value comparison of models, for example to tell whether a run's settings changed.

Today IAnalysisModel combines IClonePersistable<IAnalysisModel>, ISerializeSettings and ISupportErrorQueries. Code that holds only the interface type can copy a model or save it, but it cannot compare one with another except by reference. I want the interface itself to promise value equality, so I am adding IEquatable<IAnalysisModel> to its base list and importing System for it. A separate comparer class would also work, but then every caller would have to know about that comparer. Putting the contract on the interface keeps it with the other capabilities the model already declares.

Every implementer now needs an Equals(IAnalysisModel) method. KeyDriverAnalysisModel is about to declare IAnalysisModel, and its summary already says it compares itself. Still, I need to check that its existing comparison matches this signature, and I need to check the other implementers too. The method should handle null and a model of a different concrete type, and it should agree with GetHashCode. Tests should check that a clone equals its source and that changing one setting makes them unequal.